On Mono, after deleting a color set, or once the tree is rebuilt and gets the focus again, the editor can act on a stale node from the earlier tree as if it were a selected set. This gives wrong selection state or crashes. Only a real set in the current tree should count as selected.

The selected-set property returns null only when Tree.SelectedNode is null or is the "root" node itself. Otherwise it treats any selected node as a color set. On Mono, SelectedNode can still point at a node from a tree that was cleared and redrawn. The control can also pick a node again when the tree gets focus. Such a node is neither null nor the current root, so it passes the check, and code later parses its Name as an index into CF.ColorSets. Clearing SelectedNode in the delete handler before RedrawTree only covers that one path, and on Mono it doesn't stop a node being selected again on focus.

The sturdier rule is to accept a node only when its Parent is the current Tree.Nodes["root"]. That rejects stale nodes, the root itself (its parent isn't root), and anything deeper. With that check in the getter, the explicit reset in the delete handler is redundant and can go. I should also check that callers such as SetButtons rely on the property and not on Tree.SelectedNode directly. A test should delete a set, redraw, focus the tree, and confirm the property is null and no button acts on a removed index.